The signal summary's start and stop times depend on the machine's culture. Under a 12-hour culture such as en-US, 13:00 comes out as "1:00:00 PM". The date is also missing. The summary should show the date and a 24-hour time with milliseconds in one fixed form, whatever the culture.

Right now FormatTime calls time.ToLongTimeString(), which follows the current culture, and then appends the milliseconds with the invariant culture. Only the milliseconds part is stable. Under en-US the hour becomes "1:00:00 PM", so the output depends on the machine's culture. The date is dropped as well, so a recording that crosses midnight or spans days gives times that can't be told apart. I'll replace the whole thing with a single ToString call using the pattern "yyyy-MM-dd HH:mm:ss.fff" and CultureInfo.InvariantCulture. With that pattern the hour is always two-digit 24-hour and milliseconds always have three digits (45 ms gives ".045"). Keeping ToLongTimeString and just adding the date would still leave the culture dependence in place.

Whatever reads Signals.csv probably needs a look, since the column text changes shape. The test should switch the thread culture to en-US, build the summary for frames starting at 13:00:00.045, and check that the first row reads "2019-03-02 13:00:00.045" and "2019-03-02 13:00:00.445". It should restore the culture afterwards.